The polygon clipper's internals use names that say something other than what the code does, and that makes the boolean-operation logic hard to follow or review. The per-vertex flag called "hole" actually marks whether a vertex belongs to the subject or the clip polygon. The edge "flip" bit just copies that flag. The vertex-walking calls named start/end really step to the neighbouring vertex. The region-collecting routine builds a sorted ring of edges. I want these to read for what they are, with results and ordering exactly as they are now.

The code works, but the names mislead. `ChainNode.IsHole` is never about holes. In `SweepRunner.CreateNode` a node with `IsHole` true is mapped to `PolygonSource.Subject`, and every other node goes to `PolygonSource.Clip`. So the field means "this vertex came from the subject polygon". The same idea shows up again in `EdgeNode` as the `FlipFlag` bit. `CollectRegion` fills it straight from `cycle.Edge.IsHole`, and `CompareEdges` and the candidate searches in `PolygonClipper` compare it between edges to find the neighbour that belongs to the other polygon. `SelectDifference` and `SelectReverseDifference` branch on `IsHole` to choose a side. With the current names, a reader would think difference depends on hole-ness, when it really depends on which operand the vertex came from.

The navigation calls have the same problem. `Start()` and `End()` on a chain node return the following and preceding vertex in the contour. `TraceChain` picks `current.Start()` when walking left and `current.End()` when walking right. `ResolveEdge` returns `Edge.End()` for a left edge. `CollectRegion` uses them to find the far endpoint of each incident edge. Calling these `Next()` and `Previous()` says what they do. `CollectRegion` itself gathers the edges around a vertex, sorts them by angle, and relinks them into a circular list marked done. `BuildEdgeRing` describes that better. Its locals `tri`, `buf`, `back` and `fail` deserve plain names too, such as ring, start, first and head.

I'm doing this as a pure rename and keeping the polarity as it is. One tempting option is to rename the flag to something like `IsClip` and negate it. That would mean flipping every condition in the selectors, in `CompareEdges`, and in the mapping in `SweepRunner`, and each flipped condition is a chance to change behaviour without noticing. Keeping the meaning and changing only the spelling means every comparison stays the same, so the rename is easy to check. For the same reason I'm replacing the literal `1` in the `EdgeNode(bool)` constructor with `LeftFlag`. Before I do, I need to confirm that `LeftFlag` really is 1, next to `DoneFlag` at 2 and the subject bit at 4.

The rename reaches beyond this class. `Start`/`End` are probably defined on `SweepEvent` or `ChainNode`, so every caller has to follow, including `SweepRunner`'s `AddSegment(chain, chain.Start())`. I also need to check for other callers or overrides I haven't looked at yet. The `ChainNode` constructor's parameters `d` and `m` become `data` and `isSubject`. While I'm in here, I'll tidy the names in `Polygon` and `Region` as well. `handle` is really an enumeration version counter and becomes `version`. `TouchContours` becomes `ResetVertexLinks`. The `Region` methods take a parameter named `region` that is actually a polygon, and that gets renamed too.

The edge cases to watch are the ones where the meaning could slip. In `CompareEdges`, when two angles tie, the non-subject edge sorts after the subject one; that must keep returning 1 in the same case. In the next and previous candidate searches, both the `Stage.Fifth` skip and the inequality between the two operands must survive unchanged. In `TraceChain`, the right-side marker is `Previous()` of the current node, and that has to stay paired with the walk direction.

Because nothing in behaviour should change, the tests I care about are regression tests. Union, intersection, difference and reverse difference over overlapping, touching and nested polygons should give exactly the same contours as before, in the same order. Cases with collinear edges from both operands are the most important, since they exercise the tie-break in the sort. Enumerating a `Polygon` after changing it should still raise the version-check error, which shows the renamed counter is still wired into `PolygonEnumerator`.